The mob-hit handler in the ancient projectile calls its local variable `collision`, but the variable holds the mob that was struck, not a collision. This makes the damage code misleading to read. The local should say what it holds, matching the clearer naming wanted across the tower and projectile scripts.

In OnTriggerEnter, when the other collider is tagged "Mob" and CheckHit() passes, the code takes other.gameObject into a local called `collision`. It then calls TakeDmg on its baseClass_mob with stat_dmg, stat_ap and "earth", builds a position from that object's x and z at height 3, spawns OnHitParticle there, and destroys the projectile. The name `collision` suggests a Unity Collision, but the value is only the mob's GameObject, so anyone reading the damage line has to trace back to see what it is.

I'm renaming the local to `mob` and leaving the logic alone: same tag check, damage type, height and particle spawn. The bullet projectile and genericProjectile have the same block apart from the damage type they pass, and get the same rename, so the handlers stay uniform. It's a local rename, so nothing outside the method depends on it. No behaviour changes, so a test only needs to confirm that a hit still applies earth damage and spawns the particle above the mob.